On a fresh install the mod writes a config.json containing only maxBoostPercent. Every other setting is missing, so the settings after first launch are not the intended defaults, and resetting to defaults and saving does not produce a complete config. A freshly generated config should hold every setting the mod reads, each at its default value, with a description and a valid range. Separately, the two computing-scaling settings (machines and offices) reject 0 even though their range starts at 0. A value of 0 should be accepted, and only negative values rejected.

Today the config writer returns early when config.json already exists. Otherwise it writes a single entry, maxBoostPercent, with default 260, an integer flag, a description, and min 100 and max 1000. The comment above it admits that every other key is absent from a freshly generated file. RegisterPrototypes then reads many keys through JsonConfig.GetInt, one after another: workerScaling, energyScaling, the transport and computing scalings, the office group, the ore sorter group, beltInventoryBonus and the waste group. As I understand the reads, a missing key stops every later read. So on a fresh install almost nothing after maxBoostPercent is actually applied, and the live values only match the property defaults by luck.

The fix I want is for the generated file to contain every key RegisterPrototypes reads, in the same order it reads them, each at its property's default. I could make each read tolerate a missing key instead. But that would scatter fallbacks through RegisterPrototypes and still leave the settings tab and backups working from an incomplete file. Writing the complete file once keeps one source of truth on disk. Each entry follows the shape maxBoostPercent already uses. The max-boost keys keep 100 to 1000. The scaling keys get 0 to 400. The ore sorter capacity multipliers get 100 to 500. The sorting speed bonus gets 50 to 500, and beltInventoryBonus gets 0 to 100. The defaults have to match the properties exactly: 285 worker, 330 energy, 300 maintenance, 385 transport energy, 185 computing, the office values 80, 220, 260, 200 and 120, and so on. I will check each one against its property rather than trust memory. The plain oreSorterCapacityMultiplier description should say it is overridden by the T2 key, so users are not confused when changing it has no effect. The early return on an existing file stays as it is, so this only shapes newly created configs.

With 0 now inside the advertised range for computingScaling and officeComputingScaling, the guards that require a value greater than 0 contradict the file. I am changing both to greater-or-equal. That way 0 is accepted and any negative value is refused, which keeps the previous value. Turning off the computing cost is a reasonable thing for a user to want. The other guarded keys keep their current bounds.

One edge case is key order. Because a missing key stops every later read, order is not cosmetic; matching the read order makes a truncated or hand-edited file easier to reason about. The other is the JSON itself: every entry except the last needs a trailing comma, and the closing brace must still follow.

Tests need updating. The loading test should stop checking only that maxBoostPercent appears. It should extract every name and default from the generated file and compare the whole sequence, order included, with TestConfig.Keys. The range tests should now use -1 as the refused value for the two computing keys, and 0 as the accepted lower bound. The settings-tab test no longer needs to skip oreSorterCapacityMultiplier and beltInventoryBonus when checking that reset saves every default. It also no longer needs to seed officeFocusScaling through a custom config. It can use the file the mod just created and move the focus slider itself.

Other files change alongside this, including name-sorting and belt-power tests. Those belong to separate work, but the test suite has to stay green with all of it together.